The work's ownership share for a writer is looked up twice in the CWR writer-record code: once when building the SWR/OWR record and again when writing that writer's territory-of-control (SWT) records. The two lookups are written differently. One yields nothing when the writer has no share; the other throws its own error. Because of this they could drift apart, so a writer's record and territories might come from different shares or fail differently. Please make both places find the share the same way, so the rules for matching a writer to a share live in one spot.

Right now CreateSWR_OWR_RecordBaseFromMbo scans workRegisteredWithSociety.OwnershipShares with FirstOrDefault. It casts each entry with `as OwnershipShareAuthor` and compares its Author to awrs.Author, then casts the hit, so a writer with no share gives null. The loop over controlledWriters does the same job another way: OfType<OwnershipShareAuthor>().First(...), which raises InvalidOperationException when nothing matches. For a writer who does have a share, both pick the first share whose Author equals awrs.Author. Still, these are two forms of one rule, and a later edit to the matching (say, for a society or a role) would probably touch only one of them.

I'll pull the lookup into one private static helper next to ContractOnWork and call it from both places. I'm keeping the FirstOrDefault form rather than the First form. The record-building path already documents that a missing share comes back as null and that the society and share lines then throw, and I don't want to change that contract. The comment there stays, shortened, since the helper's summary now explains the matching.

The edge case is a writer with no author share. In the loop, CreateSWRFromMBO runs before the territory lookup, and if it goes through the record-base builder it probably fails first. The old First exception then rarely mattered. If some path does reach the territory code with no share, Territories now gets null rather than the lookup throwing. I still need to check what Territories does with a null argument, so the failure stays clear rather than turning into an odd null dereference somewhere deeper. A share whose Author is null would throw in the comparison under either form, so nothing changes there. Nothing else in the file should need to change. The local variable in the loop goes away and the helper call goes straight into the foreach.

Tests should pin down two things. For a writer with a matching OwnershipShareAuthor, the SWR record and the SWT records must come from the same share, including when the work holds non-author shares or several author shares. For a writer with no share, the exception must be the same as before, as long as CreateSWRFromMBO really does reach the null path.